The command driver handles wait, click, mouse, key, show, menu, scene and quit, but it cannot simulate touch. A script cannot put one or more fingers on the screen, so multi-touch handling cannot be driven or checked from a script. Add a touch command that takes coordinate pairs, one pair per finger.

Today the command switch splits a line into words and dispatches on the first one. "mouse" reads x and y with num and passes a button word to Engine.Mouse, but there is nothing for fingers. Anything else lands in the default branch, whose error lists the known commands. I'm adding a "touch" case that reads the remaining words as x,y pairs. It builds a Vector3 array with z set to 0 and hands it to Engine.Fingers. It returns the finger count so the caller can confirm how many were taken.

The number of points is (w.Length - 1) / 2. An odd trailing word is therefore dropped silently. A bare "touch" gives zero points, which probably means lifting all fingers; what that does depends on Engine.Fingers, so it still needs a look. The default error's list of commands must include touch. A test should send two pairs and check the reply reads "2 fingers".